The Remarked plugin cannot sign in as a real user: whenever it activates a reserve it authenticates with a fixed placeholder PIN instead of one set per installation, so that step fails at every site. Staff also have no way from the plugins menu to start the websocket or push the table list to Remarked by hand. The only option is the existing restart button. Other plugin code also has no reliable way to tell whether the cafe session is closed. The PIN should come from the plugin's settings, and these manual actions should be available wherever reserve sync is on.

Today the reserve-activation dialog handler calls AuthenticateByPin with a literal placeholder, and the helper classes that activate reserves or start banquets do the same. Any edit session opened under those credentials belongs to no real user. The plugin tracks the cafe session in a private _cafeSessionClosed field, set true on the session-closed event and false on the session-opened event. Nothing outside the instance can read it. Inside the reserve-sync branch the only menu entry is "Restart WS". The file also imports the shared cache types from Get.Common.Cache, which now live under LormeDor.Common.Cache, and it still has a Resto.Front.Api.Infrastructure import that is probably unused.

For the PIN I read Settings.Default.UserPin wherever a placeholder is used now. That covers this file, the loyalty class's static Credentials, the reserve-update RPC method and the reserve/banquet helpers. I'm not hard-coding a different value, because the PIN differs per restaurant. A setting lets it be changed without a rebuild. One edge case: the loyalty class authenticates in a static initializer, so a missing or wrong setting will probably fail as soon as that class is first touched, not at the point of use.

For session state I keep _cafeSessionClosed, because existing instance code reads it. I also set a CafeSessionClosed member in the same two handlers, so code that has no plugin instance, such as the RPC methods, probably, can check it. I considered replacing the private field outright, but that would touch every reader for no gain. The two new menu buttons, "RemarkedPlugin: Start WS" and "RemarkedPlugin: Send Tables", go next to "Restart WS" inside the sync branch and into _subscriptions, so they are disposed with everything else. Their handlers take the menu callback's vm and printer, so StartWsButtonHandler and SetTables need those parameters. I still need to check that both exist with that shape. The DradeNo plugin gets matching buttons. I also add a static _pingRpcMethods next to _rPCMethods. It needs the partially qualified RpcMethods.PingLogic.RPCMethods name so it doesn't clash with the other RPCMethods class. Whether it is registered with the RPC host still needs a look.

A test should check that the credentials come from the configured PIN, not a literal. It should check that the two buttons are registered only when reserve sync is enabled and go away on Dispose. It should also check that CafeSessionClosed always matches _cafeSessionClosed across close and reopen events. The cache namespace change only needs every project to build against LormeDor.Common.Cache.